The job role tests call AddActivitiesToJobrole and RemoveActivityFromJobRole and then only check the database afterwards. The partial view each action returns is never looked at. That view lists every activity, and only the role's own activities should offer Remove. A broken template, or wrong markup for activities the role does not have, would still pass. The tests need to get the actual HTML that a controller's partial view result produces, compiled the same way the site compiles its views, so they can assert on what users actually see.

The test fixture can already build a signed-in controller, but a PartialViewResult coming out of it holds only a view name, ViewData and TempData. Nothing turns it into markup. In the tests, AddActivitiesToJobrole and RemoveActivityFromJobRole return results that get thrown away, so the .vbhtml template behind them, and its Remove buttons and "not this role's" cells, is untested. Without a web host the ordinary MVC view engine can't find or build pages. I therefore need a shared helper on DatabaseFixture that takes a controller and a result and returns a string.

I could mock a view engine and only check the view name and model. That wouldn't exercise the template, and the template is where the logic lives. So I'll do what the site does. I'll find the file under 003_PTS/src/Views/<controller>/<ViewName>.vbhtml using RouteData "controller". I'll run it through MvcWebPageRazorHost and RazorTemplateEngine with WebViewPage as the base class. I'll import the namespaces the views rely on (System.Web.Mvc, Html, PTS, PTSModels, Linq, Generic), which probably need checking against Views/Web.config. Then I'll compile the CodeDom with VBCodeProvider. Under Mono the compiler is vbnc, so I'll put the stubs/vbnc directory at the front of PATH, and only when it isn't already there, so repeated calls don't keep growing PATH. Option infer on and strict off match how the views are written.

For references I'll pass every loaded, non-dynamic assembly that has a location, deduplicated. That's broad, but it covers whatever the generated page touches. Compile errors should throw with all messages joined, so a broken view fails loudly and doesn't produce empty output. To run the page I'll set VirtualPath, build a ViewContext over a RazorView with a StringWriter, assign ViewData, call InitHelpers, push a WebPageContext, execute, and pop. The page will sit alone with no layout, which is fine for partials.

In the test I'll take activityId values out of the rendered HTML. After adding 4 and 5, Remove should show exactly 4 and 5, and there should be five rows, one per activity. After removing 5, only 4 should be removable, and Check should show "not this role's". The existing database assertions stay as they are.